Abilities marked with the no-cast-while-disguised behavior do the opposite of what they should. They can only be cast while the player is disguised and are blocked otherwise. They should be castable normally and refused only while disguised, and the tests should prove both states.

In CanCast, the DISGUISEBEHAVIOR.NO_CAST branch does `can &= character.IsDisguised`, so an undisguised caster always fails the check. The intent is the reverse. The fix is to negate the condition so that being disguised is what blocks the cast. I leave NEED_DISGUISE alone because it checks m_Identity, not IsDisguised, so the two stay independent. The existing test only asserts that CanCast is false after setting NO_CAST. The player there is probably undisguised, which means the test passes because of the bug and never notices the inverted logic.

So the test has to check both sides. With NO_CAST set and the player not disguised, CanCast must be true. After setting player.IsDisguised to true, it must be false. Later assertions in the same test reset DisguiseBehavior to STANDARD but leave IsDisguised set, so the cooldown checks that follow probably need a quick look to confirm they are unaffected. Separately, I'm guarding the spawn-limit code paths against null characters before calling OnHitReceived.